The window that shows the interstitial ("INTER_COMMERCE") status keeps reacting to ad events after the player closes it. Its status text still changes when an interstitial is shown later, so a closed window keeps doing work on ads it no longer displays. It should stop following ads once closed. Separately, starting a Spine animation at a percentage of its clip should be covered by a test, so that 50 lands at the clip's midpoint.

The window probably subscribes to the ad manager's interstitial callbacks when it opens and never unsubscribes when it closes. As a result, ManagerGoogle.ShowInterstitial still reaches the handler and rewrites the status Text after "click Close". The fix I'd rather make is to drop the subscription at the point where the window closes or is disabled, not to null-check inside the handler. A guard in the handler would still leave the closed window attached to the event and kept alive by it. To test this, I grab the status Text from the active commands before closing, using the Unity truthiness check so an object without a Text is skipped. After closing, I blank the text, fire ShowInterstitial(false, true), and assert it stays empty. Other windows that hook the same events probably need the same look.

For the animation helper, I want to pin that SetAnimationWithDuration reads its number as a percent of the clip length, not as seconds or a fraction. The walk clip is 2 seconds long, so 50 should give a TrackTime of exactly 1. I put this check next to the existing SetAnimationAtRandomFrame range check on the same data.